In the goal-kick AI state, a few local variables have names that hide what they mean. The two z-offset values used to pick where the AI stands for a standard goal kick are called multz and multz2, and the other player's position in the downfield check is called oC. Give them descriptive names so the positioning logic is easier to read and maintain. Behaviour must stay exactly the same.

When the area is not crowded, the positioning code sets two floats, 4 and 6. It negates both when our goal's z is greater than the controller's z, then adds a random z in that range plus a random x between -3 and 3 to the controller's position. The names multz and multz2 suggest multipliers, but they are really the near and far bounds of a z offset. So I'll call them nearOffset and farOffset. That still holds after negation, since they only mark the two ends of the range passed to Random.Range. In isDownfield, oC holds c.ourTransform.position next to myPos and goalPos. Renaming it otherPos makes the two early-return comparisons read naturally.

I'm keeping this a pure rename. The literals, the sign flip, the Random.Range argument order and both isDownfield conditions stay as they are. The variables are locals, so nothing outside their methods refers to them and no other code needs to change. There's no new behaviour to pin down with tests. Any check should confirm the goal-kick placement range and the isDownfield results are unchanged for our goal on either side of the controller along z.